ExplicitLayoutValue2 places its IntPtr field SecondaryValue at byte 4, right after the int PrimaryValue. That spot is not pointer-aligned on 64-bit, so it does not match where native code expects the pointer. Reads then pick up the wrong bytes. The managed layout needs to line up with the native one.

Right now ExplicitLayoutValue2 declares PrimaryValue as an int at offset 0 and SecondaryValue as an IntPtr with FieldOffset(4). The doc comment even says it "starts right after the integer". Native code puts a pointer at the next pointer-aligned boundary. On a 64-bit process that is byte 8, with four bytes of padding after the int. So the managed view reads half padding and half pointer. The fix is to move SecondaryValue to offset 8. I fix the offset itself rather than working around the misread elsewhere, because the struct's whole job is to mirror native memory byte for byte.

The same mistake recurs across many sibling structs, such as NativeObjectLayout2, NativeStateBlock and SlotBlock, so those move in step. Some also need later fields shifted, and the int-sized fields only need four-byte steps. Here the comments on SecondaryValue and on NativeFieldInfoPtr_SecondaryValue mention offset 4, so both need updating. A test should check Marshal.OffsetOf for SecondaryValue returns 8 and, where possible, compare it with the native field offset.